When an HTML document is printed and has a `<header>` element before its real `<head>` tag, or has no `<head>` at all, the base tag and page style get injected into the wrong element. Injection should find only a genuine opening head tag, so relative links and page settings apply correctly.

Right now the head lookup uses the pattern `<head[^>]*>` with IgnoreCase. That pattern also matches `<header>` and `<header class=...>`, and any other tag whose name starts with "head". If the content has a `<header>` element and no head tag, the `<base>` and `<style>` get inserted inside the header element. The same happens if a header comes before the real head. In that case the document is never wrapped in the minimal document, and the base may end up in the body. I want the tag name to end right after "head". So after the name I allow either `>` or whitespace followed by attributes, which is `<head(\s[^>]*)?>`.

A word-boundary form like `<head\b` would still accept `<head-x>`, so requiring whitespace or `>` is stricter. This also keeps plain `<head>`, `<HEAD>`, and `<head lang="en">` working, since insertion at Index+Length is unchanged. A self-closing `<head/>` is not matched, which is acceptable because it is not valid HTML. Tests should cover a document with a `<header>` and no head, which should take the wrapping path. They should also cover a `<header>` placed before `<head>`, where injection should go after the real head, plus a head tag with attributes.